When the user-name sync tries to rename an OnBase user to match the AD user name and another user already holds that name, the error event is logged with an ID taken from the old Resources.EventIds set. Error codes are meant to come from the Meldanix error code indexes instead. These three conflict paths should report under that scheme so the event can be found and looked up like other core server errors.

In the user-name update logic there are three places where the rename of an OnBase user to the AD name is refused because the name is already taken by a user with a different SID. Each sets alreadyExists, builds a reason string naming both SIDs and the names, calls ErrorViewerWriter.Write with the event ID cast from Resources.EventIds.CoreSvr_DomainWithUserNameExist at LogLevel.Error, and then calls this.Log("updateOnBaseUserName", reason). Only the ID source is wrong. The reason text, the log level and the local log call are all fine.

I will switch all three calls to MeldanixErrorCodeIndexes.CoreSvr_DomainWithUserNameExist and keep the int cast, because Write takes an integer ID. I am not adding a helper to share the three near-identical blocks, even though the repetition suggests one. Each block is reached from a different branch, and the third uses a local name rather than result.OnBaseUserName. A refactor here would make a one-line ID change harder to review. I still need to confirm that MeldanixErrorCodeIndexes defines CoreSvr_DomainWithUserNameExist and that the file's usings reach its namespace. Its numeric value probably differs from the old enum's, so anything that filters on the old number may need a look.

A test should set up an existing user that already holds the target name under another SID. It should then check that each path writes at Error level, with the MeldanixErrorCodeIndexes value and the unchanged reason string, and leaves alreadyExists set to true.